In Level 2, the NPC's fan-shaped sight mesh sits off-centre. It starts one step past the -angle/2 edge and stops short of the +angle/2 edge. The drawn cone should be symmetric about the NPC's forward and cover the full angle, so players see where the NPC actually looks.

The fan builder adds the centre, then loops i from 0 to below vertexCount. It places each rim point at -angle/2 + offset * (i - 1). Because of the i - 1, the first point lies one step before -angle/2, and the last lands two steps short of -angle/2 + offset * vertexCount. If offset is angle / vertexCount, as probably intended, the cone is rotated one step and clipped on the positive side. Dropping the i - 1 alone would only move the fan to start at -angle/2. It would still leave one step missing at +angle/2, so I also make the loop inclusive (i <= vertexCount). That gives vertexCount + 1 rim points running from -angle/2 to +angle/2.

CreateMesh already builds vertices.Count - 2 fan triangles around vertex 0, so it needs no logic change. Only its example comment moves from 101→99 to 102→100. The Level 5 and Level 6 controllers share the same bug, so the fix goes in all three. A test should check that the first and last rim vertices sit at ±angle/2 from forward, with the expected triangle count.